Firmware updates over the wireless link sometimes fail for no good reason. If a module answers a request very quickly, the reply is dropped and the request waits out its full timeout as if nothing came back. The update state also has to build against the renamed command-parser enums for run mode, reset type and command failure. We also want each firmware update step to be retried a bounded number of times, and to fail with a clear driver exception once all attempts are used, rather than leaving callers to write their own retry loops.

In `HandleRequest`, the state logs the request and calls `_module.Driver.HandleRequest`. Only after that does it create `_waitHandle` as a new `AutoResetEvent` and wait on it for `RequestTimeout`. The existing comment already admits the flaw. A response that arrives between the driver call and the assignment finds `_waitHandle` null and is never signalled, so the request can time out even though the reply arrived. On a fast radio link this is a real window, and it hurts most during firmware programming, where one spurious timeout aborts the sequence.

The fix is ordering. I create the handle first, then hand the request to the driver, then wait. An `AutoResetEvent` that is set before `WaitOne` is called stays signalled, so an immediate reply makes `WaitOne` return true at once. I keep the later cleanup as it is: `_command` is cleared under the same lock `HandleResponse` takes, so a late reply still cannot touch a finished request. I considered having the response path buffer early replies, but creating the handle up front is smaller and keeps all the signalling in one place. I will rewrite the comment so it describes the new order.

Next come the enum renames. The parser now exposes `RunMode.FirmwareUpdate` instead of `ProgrammingFirmware`, `ResetCommon.ColdReset` instead of `ResetModule`, and `CommandFailure.InvalidSequenceNumber` instead of `SequenceNumberMismatch`. `HandleStatusCommand`, `ProgramStart`, `ProgramEnd` and the sequence-mismatch log all need the new names. The sibling module and state classes get the same treatment: `Debug`, `Normal`, `ColdReset`, and the byte casts around command codes. I still need to check that `ColdReset` really performs the same module reset in `ProgramEnd` that `ResetModule` did. Nearby comments still say "ProgrammingFirmware", which is only cosmetic.

For retries I add a method `Until` to the small generic helper nested in this state, which already stores `_attempts`. It runs the supplied step up to `_attempts` times and returns as soon as the result equals the expected value. If no attempt succeeds, it throws `WirelessDriverException` with the attempt count. I compare with the static `Equals` so null results and value types both compare sensibly. Returning a bool was the other option, but the callers already treat a failed step as fatal, so an exception keeps them simpler.

Edge cases: if `_attempts` is zero or negative, the loop never runs and `Until` throws straight away, which seems right for a misconfigured helper. An exception thrown by the step itself is not caught, so it ends the retries early. That suits steps like `ProgramEnd`, which already handle their own exceptions. `ProgramStart` ignores the send result and depends on the status arriving within the timeout, so it returns false on a miss and fits `Until` as a step.

Tests should pin down the ordering fix: a fake driver that delivers the response synchronously inside its `HandleRequest` call must lead to success, not a timeout. For `Until`, tests should show that it stops at the first matching result, calls the step exactly `_attempts` times before throwing `WirelessDriverException`, and throws without calling the step when attempts is zero. A status-handling test should confirm that a `FirmwareUpdate` run mode status completes a pending program start.